The PVP tile selector that moves the placement cursor with WASD for one side and the arrow keys for the other is hard to read. Its locals are named A, S and B. In the movement code, A and S sit right next to KeyCode.A and KeyCode.S, so a reader can easily mistake the step vector or the hit array for a key check. I want these locals to have names that say what they hold, in the same style as the rest of the project. Gameplay must not change: the same movement, the same own-side restriction and the same placement and clearing.

Each frame, the selector checks 阵营. When it is 1, it reads key releases on W, S, A and D. Otherwise it reads the four arrow keys. Each branch builds a step vector of 3 units in local A. The checks run in the order W or Up, S or Down, D or Right, A or Left, so if several keys are released together, the last one checked wins. The code then collects every collider at transform.position plus that step into S. It walks the array and takes the first collider tagged 地图格子 whose Data_地图格子.阵营 matches this selector's 阵营, assigns its transform to 地块, and breaks. If nothing matches, 地块 stays where it is. The placement path clicks the card slot chosen by the matching Data_PVP卡槽选择框's 位置, then clicks the tile. It then keeps the card frame (UI_卡牌框 or UI_卡牌框2) in B, nulls the matching 全局_当前选择卡槽, and sets 选中 to false on every child.

Nothing here is broken. The problem is readability. A single capital letter A is assigned inside `if (Input.GetKeyUp(KeyCode.A))`, and S is indexed right after a block that tests KeyCode.S. On a quick read those look related when they are not. B carries no meaning either. The names I'm choosing are 位移 for the step vector, colliders for the overlap result, and 卡牌框 for the card frame transform. 位移 and 卡牌框 follow the project's convention of Chinese identifiers. colliders reads naturally against Collider2D[] and avoids a made-up term.

The code suggests a bigger refactor. The two branches are near copies that differ only in key codes, frame and selection field, so folding them into one helper looks tempting. I'm not doing that here. Merging them would mix a behaviour-risky restructuring into what should be a change anyone can verify by eye. I'm also keeping the odd precedence, where later key checks overwrite earlier ones, and the `S.Length != 0` guard around the loop. Those are separate questions.

Scoping needs a check. The if branch and the else branch each declare their own 位移, colliders and 卡牌框 in separate blocks, so reusing the same names across the two is legal. Inside a branch, 卡牌框 lives in the placement block and 位移 in the movement code. The names differ, so nesting causes no CS0136 conflict. I still want to confirm that this class has no field called 位移, colliders or 卡牌框, because a local would quietly shadow it. The fields 地块 and 阵营 are untouched.

The same kind of sweep is happening in neighbouring scripts, and the names should be consistent with them. In Data_PVP卡槽选择框, B becomes 目标卡槽, and `B.transform.position` becomes `.position`, which is the same value since B is already a Transform. In Data_主界面UI, the wave counter B and the scene parameter S get clearer names. The animation layer suffix in the twin sunflower AI also gets a clearer name. None of these change signatures that other code calls, except that 切换场景's parameter name changes. That only matters if something passes it by name, which is worth a quick search.

For verification, the project should compile cleanly. In a PVP match, each side's selector should still move exactly 3 units per release. It should refuse to step onto the other side's tiles or off the grid, and keep the same key-wins order when keys are released together. After a placement, both the current selection and every slot's 选中 flag should be cleared, so the next placement needs the slot chosen again.